The enemy behaviour scripts hold local variables that are computed and never read: distances, a life value, animator and renderer lookups, direction values. They cause compiler warnings and make the state logic harder to follow. Clear them out without changing any enemy's behaviour.

In PigBossBehaviour, the `Reason` override computes `distY`, a combined X+Z `distX`, and `life` from `pbb.enemyLife`, and then does nothing with any of them, so the method is effectively empty. In the death branch, after `killPigBoss()` is called, an `animDead` animator is fetched from `pig` and then dropped. The other scripts repeat the pattern: discarded `tk2dSpriteAnimator` lookups in chickenBarrel and MinibarnMachine, an unused `Renderer` and `ScareCrow2Behaviour` lookup in ScareCrow2Behaviour, and unused distances and `AnimDirection` values in RoosterAttackState. The cause is leftover scaffolding, not a bug.

The fix is to delete these locals rather than wire them into logic. Using them would change gameplay, and that is not what I'm after. `Reason` stays as an empty override, so its signature still satisfies the base class. The one thing to watch is side effects. Property reads and `GetComponent` calls like these probably have none, but if `enemyLife` is a property with a getter that does work, that needs a look first. Since nothing observable should change, there is little to assert. The checks are a clean build with fewer warnings and a playthrough confirming the pig boss still dies, and that the rooster and scarecrow still face and attack the same way.